In the pet behaviour trees, resetting a node does not reliably reach the handler for that node's action. Each reset is forwarded to a numbered slot on the sender, so what runs depends on slot order in that particular tree. The same slot number stands for different actions in different trees: slot 1 is the start-animation reset in one tree and the die-effect reset in another. Resets should go to the handler registered for the node's actual action or decorator. Nodes with no dedicated handler should go through the sender's general agent reset, tagged with their node index.

Right now every reset method in these tree classes has the same shape. If its rst flag is not set, it calls sender.ResetN(agent, data), clears the matching init flag where one exists, and sets the rst flag. The N is just a position. In BTBehaviourLibraryPetsC3T0 the stop node calls Reset0 and the face-player node calls Reset11. In BTBehaviourLibraryPetsC3T1, Reset1 is the die-effect node, Reset2 is notify-death and Reset4 is wait. In BTBehaviourLibraryPetsC3T2, Reset2 is wait again. So a handler bound to a numbered slot on the sender only means something if whoever bound it knows the node ordering of the exact tree that will call it. That is the fragility I want to remove.

The tree already knows which action each node runs, so the reset can go straight to a per-action reset delegate: ARFStop, ARFStartAnimation, ARFWait, ARFWalkRandomDir, ARFEvadeTarget, ARFSeekPlayer, ARFDieEffect, ARFTeleportToPlayer, ARFNotifyDeath, ARFPetLoseExperience, ARFDestroy and ARFFacePlayer. The while-target-in-range decorator node uses DRFWhileTargetInRange. Each is invoked with agent, sender and data, so the handler still learns which sender triggered the reset. I am relying on these members being declared elsewhere, probably on the base Tree or in another part of the partial class, and their signatures need a look to confirm they take those three arguments in that order.

Some nodes have no named action behind them: T0's nodes 24 and 25, and T2's nodes 6 through 12. For those I could invent more named delegates, but nothing suggests what they would be. Routing them through sender.ResetAgent with the node index, this tree, an empty string and 0f keeps them on one general path, and the receiver can tell them apart by index and tree. I keep exactly the index each node used before, so T0 node 24 passes 23, T2's node 11 passes 12 and node 12 passes 13. A receiver migrating from the old slot numbers then needs no remapping. What the empty string and 0f mean to ResetAgent is unclear to me, and its definition is worth checking before I rely on those defaults.

Behaviour changes in one respect. The old calls went unconditionally to the sender. The new delegate calls use ?.Invoke, so with nothing bound the reset silently does nothing. I think that is right, because an unbound reset handler should not throw, but it does mean a missing binding no longer surfaces anywhere. Everything around the call stays as it is: the rst guard that makes a reset happen once, and the init clearing that makes the init handler run again on the next tick, including the T0 nodes that have no init clear. The comment above the first reset in T0 still says the reset goes to the sender's first handler slot. It needs rewording to say it goes to the reset handler bound for slot 0.

Beyond these classes, whatever currently implements the numbered ResetN methods on the sender probably has to move its logic into the matching named delegates or into ResetAgent. Otherwise those resets quietly stop doing anything. That code still needs a look across the project.

A test should pin down a few things. Resetting T1's node 2 must fire the die-effect handler, not the start-animation one, even though both trees use the same slot number. With every delegate left null, a reset must not throw and must still set the rst flag and clear init. A second reset before the flag is cleared must not invoke the handler again. Finally, resetting T2's node 11 must call ResetAgent with index 12 and the tree itself as the source.